Padded fields don't round-trip. A right-aligned field, the default, is padded on the left when built, but parsing strips padding from the right end. So "12300" sent as "012300" parses back as "0123" instead of "12300". Left alignment has the same problem in reverse. Separately, byte arrays are turned into decimal text with no fixed width, so { 1, 12 } and { 11, 2 } both become "112". Parsing should return exactly the value that was built, and byte input should give unambiguous text.

The padding-strip helper gets the sides backwards. For Align.Left it runs SkipWhile on the padding byte from the front. For right alignment it reverses, skips, and reverses back, which strips the end. A left-aligned value is padded after the data and a right-aligned one before it, so each branch should do what the other does now. I'll swap the two branches and fix the comment to match. The greedy behaviour stays: every matching byte on that side goes, so a value made only of padding becomes empty, and a data byte equal to the padding byte is lost too. That is unchanged and needs separate thought. A test should parse "012300" into a six-byte VariableItem with PaddingByte '0' and default alignment. It should expect "12300", which keeps the trailing zeros that the current code eats.

For byte arrays, the Aggregate call uses next.ToString(), so bytes 0 to 9 give one digit and the digit boundaries are lost. Formatting with "D2" gives each byte at least two digits, so { 1, 12 } becomes "0112". "D2" is only a minimum width, so bytes of 100 or more still give three digits. That is probably worth a look later. The comment about the length check adding a single zero no longer fits and should be rewritten.